Cutting process lines that have no process attached are dropped. The process listings for models and series omit them, and the man-minute totals for packages leave out their man-minutes, which understates labour cost. Such lines should be listed with no users and no machines, and their man-minutes should still be counted.

Right now, when a CuttingPiecesProses row has no process, the query returns a null CALISANSAYISI. Convert.ToDouble on its ToString then throws. In the package man-minute path each row sits in its own try, and the comment there says a row that throws is skipped and its man-minutes are not counted. So a line with AdamDakika 4 quietly disappears from the package total. The listing methods fail on the same conversion. I treat a DBNull user count as 0 at each of these conversion sites and keep the other conversions unchanged. I would rather not loosen the catch, because that would hide real conversion errors. I also update the comment so it no longer describes silent skipping.

In this cost test, the package total before the new line stays at 20. I then insert a package line with AdamDakika 4 and ProsesSuresi 2 and no process. The package total should become 22, which is (30 + 10 + 4) × 0.5. The tests in the other file pin down the same case for model and series listings. Each should show an empty code, 5 minutes, zero users and zero machines. I probably also need to check whether a null MAKINAADET can occur for such rows.